The remote control can only drive video playback today. Any command about audio, pictures, PowerPoint or the tiled multi-video window is treated as unknown and answered with an error. We need it to also handle playaudio and stopaudio, showimage, openppt, nextslide, previousslide, closeppt, autoppt (a file number plus seconds per slide), playall and stopall for the tiled window, and menu to bring the main window back to its directory view. Numbers are 1-based. A self-running slide show must not freeze the player while it runs. A machine without PowerPoint should answer slide commands with an error, not crash.

Right now the command dispatcher in Commands is a switch over the lowercased command name. Each case sets result, and the default case sets it to false, so the caller gets ReturnError. The existing cases cover only video modes such as singlecycleplay and ordercycleplay. Every audio, image, PowerPoint or multi-window command therefore falls through to the error path, even though the pieces are probably there to serve them: hsServer's audioPlayer and its listAudios, listImages and listPPTs, the image and grid elements on the main window, OperatePPT and winMenu. The job is mostly wiring these into the switch with sensible state handling.

For PowerPoint I want one OperatePPT held statically for the whole program. nextslide and previousslide only make sense against the presentation that openppt started, so a fresh instance per command would lose the session. Those two return bool, so I pass that straight through as the result. openppt and closeppt are void calls, and so are playaudio, stopaudio, showimage, autoppt, playall, stopall and menu. These cases leave result untouched, so I need to confirm result starts as true; otherwise these commands would report errors even when they worked. Indexes arrive 1-based, so each lookup subtracts one. I should also check how the surrounding code handles a non-numeric argument or an out-of-range number, because int.Parse and the list indexer will throw there.

autoppt is the awkward one. PPTAuto keeps sleeping playTime seconds at a time while slide show windows are open, and only then closes the presentation and quits the application. Calling it inline would block the command handler, and probably the UI, for the whole show. So I run it on a background thread, marked IsBackground so it never keeps the process alive. I catch exceptions inside the thread, so a PowerPoint failure ends only that thread and doesn't bring the app down. In OperatePPT, after objApp.Quit I also want objApp cleared. That way later slide commands see that no session is open and return false, instead of talking to an application that has quit. The thread and incoming slide commands share the same OperatePPT instance. That is acceptable for now, but it is a real interaction.

For the tiled window, the comment on winMenu means its PlayAll does nothing before the window has loaded. On first use I therefore create the window, hook Loaded to start playback, and hook Closed to null the static reference so a later playall builds a new one. After that I just Show it and call PlayAll. stopall stops playback and hides the window rather than closing it, so the next playall can reuse it. stopall with no window is a no-op.

showimage sets the Image source from the chosen file and stops the main video player. It collapses gridPlayer, shows gridImage and makes sure mainWindow is visible. menu does the same stop and visibility work but collapses both grids, leaving the directory view. playaudio loads the chosen file into audioPlayer and plays it; stopaudio just stops it. These touch WPF objects, so I should check that the command handler already runs on the dispatcher thread.

For tests, what can run anywhere is OperatePPT's behaviour without PowerPoint installed. Opening a file should leave no session. NextSlide and PreviousSlide must both return false, and PPTClose must not throw. That is exactly the contract the dispatcher relies on to turn slide commands into ReturnError instead of exceptions.